In the main window's Favorites view, creating a folder while another favorite folder is selected does not put the new folder under the selected one. The selected folder is not read correctly from the tree. The same kind of misreading can also show or hide the Delete folder and New folder buttons at the wrong times. Nested favorite folders should work as the selection suggests.

`CurrentCustomFolder` and the button-visibility handler take iters from `ConnectionTree.Selection` and then read them through `connectionsStore`. It reads the first row and the name column from the store, and calls `IterHasChild` on it. The tree's model is probably not the store itself but a filter layered over it. The select window's folder tree reads the same way, casting `treeFolders.Model` straight to `Gtk.TreeStore` for `FoldersStore`. Iters handed out by the filter are not valid for the store, so the "is this the root row" check and the name lookup go wrong. The new folder then lands in the wrong place.

I could translate each iter with the filter's child-conversion calls, but that is easy to miss at one call site. Instead I read everything through `ConnectionTree.Model`. Inside `SelectedForeach` I use the `model` argument the callback already receives. One side effect: `IterHasChild` on a filter counts only visible children, which seems right for deciding whether a folder may be deleted. The select window needs the same treatment, and `FoldersStore` must unwrap the filter. A test should select the "Team" row in `NavigationFavoritesConnectionTreeView`, add "Sub" under `CurrentCustomFolder`, reload, and check that the new row's parent is "Team". For that test, the Gtk and display helpers need to become internal, and the test setup needs a main form proxy.